In the entry model, the summary "True when the drop-down offers the choice to type another value" sits above the mask-keyword check, stacked on that method's own summary, while IsAllowOther has none. IsAllowOther now also decides value validation, so its documentation should be attached to it and not to the wrong method.

Today the mask-keyword method carries two consecutive summary blocks. The first describes the "Other" choice and the second describes the mask keyword. Documentation tools and tooltips either merge them or keep the wrong one. IsAllowOther, which checks ValueList for an OTHER_VALUE entry case-insensitively, has no summary at all. The likely cause is that the comment was written for IsAllowOther and ended up above the wrong method. This matters more now because ResponseDataViewModel.IsValid is about to call entry.IsAllowOther() so that typed values pass, and readers will go to its definition.

The fix is to move the existing text, not to reword it or invent a new description. It still describes the method accurately. No logic changes in this file, and the mask-keyword method keeps its own summary unchanged. No test targets this file. The new test that checks a dispatched value is rejected until an "Other" value is added covers the behaviour behind the comment.